When a scene finishes loading, the modes' intros (the ChallengeStart screen, LeagueStart, the countdown) never start, because nothing tells them the loading window is gone. Once loading is over, the loading window should announce the end of loading as well, so these intros begin right after the UI comes back.

Today the loading window marks the load done, brings back the hidden UI, hides itself and fires two events. The first is GE_AFTER_LOADSCENE, which lets the scene place its actors. The second is GE_EVENT_AFTER_ALL_LOADED_OF_SCENE, which lets the bosses take the server's blood. The intros listen for GE_FuBen_loading_end, probably ChallengeStart, LeagueStart and the countdown, and nothing raises it, so they wait forever. I could hook the intros onto one of the two existing events. But those events have their own meaning, and the intros should begin only after the actors are placed and the bosses have their blood. So I fire GE_FuBen_loading_end last, after both, and update the summary comment to match.

Related work goes with this. EU_FIGHT_GO now shows the ChallengeStart frame itself, loading it the first time, rather than doing nothing when FrameManager doesn't know it yet. Challenged-team heroes spawned as NPCs take their team card's attributes. A test should pin the firing order and check that the intro appears once per load.